Several tests build simple two-point figures, such as the calibration ruler and a straight measurement line, by spelling out the full figure construction inline every time. This makes the test bodies noisy and easy to get subtly wrong when copied. I want these two-point figures created in a shorter, uniform way, so the tests read as intent ("a ruler from here to there") rather than setup boilerplate. Test behaviour must stay the same.

Right now each test that needs a ruler or a straight line writes out `new QFigure(null)` with `Name`, `FigureType` and a `Points` collection holding two `Point`s. The same ruler, named "Ruler" from (10, 20) to (110, 20), appears in more than one test, and "Figure1" in the second test is a two-point ContinuousLine ending at the variable `end`. I'll route these through a `Line(name, type, x1, y1, x2, y2)` helper in this test file. The three-point "Figure1" in the first test stays inline because it is a polyline, not a line, and forcing it through a two-point helper would either lose a point or need a different shape of helper. A params-array of points would cover that case too, but it would lose the readability gain for the common case.

The helper has to produce exactly what the inline code did: a `QFigure` constructed with `null`, the given `Name` and `FigureType`, and the points in start-then-end order, since the ruler's length drives calibration against the 50.0 value and point order may matter for measurements. The `end` argument is probably numeric like the literals, so the helper's coordinate parameter types need to accept it without a lossy conversion. No production code changes. The existing assertions, such as the measurement grid row count and the list of shown items, are what confirm the refactor is behaviour-neutral, so they should pass unchanged.